When the recipient response comes back without an `id` or `bank_id` field, the page's navigation handler throws. Nothing catches the exception, so the page fails silently or takes the app down. The user should instead see a clear failure message ("Gagal") explaining what went wrong.

OnNavigatedTo is an async void override. It opens a loading dialog and, when From is 1, casts result3.data to a JObject. It then builds a RecipientUser with explicit (int) casts on jobject["id"] and bank_id. If either field is missing, the cast throws. The existing comment already notes that this method has no catch. Because the method is async void, the exception has no caller to land in, so it probably surfaces as an unhandled crash.

I'll wrap the whole body, including the using block for the loading dialog, in a try/catch. In the catch I'll call ErrorNotice.Notice with DialogService, the title "Gagal", ex.Message and NavigationService, which the catch can await. Putting the try outside the using means the loading dialog is disposed before the notice appears. Guarding each cast separately is the other option, but it would miss other failures in the same flow. I'll update the comment to say the catch reports the error. A test should feed a response that lacks id and check that the notice is shown and nothing is thrown.